The custom portraits window no longer builds. It still refers to the controller input window, the scroll view support, the selectable and the cursor logger through their old namespaces (InGameCursor, ControllerInputWindow, ControllerSelectable and ControllerScrollViewSupport), but the rest of the project now treats those types as plain global classes. Other UI scripts already use the unqualified names. This window needs to compile against that layout again, with the same behaviour: portrait, party logo and party background listing, controller navigation, and the empty shoulder, stick, start and select handlers.

This window implements IControllerInputWindowHandler and keeps public fields for ControllerInputWindow and ControllerScrollviewSupport. When it builds the navigation list, the No Portrait button comes first and each PNG file follows it. It spells the types out with namespaces: the field is ControllerInputWindow.ControllerInputWindow, the list holds ControllerSelectable.ControllerSelectable, and every empty handler takes ControllerInputWindow.ControllerInputWindow. It also has using directives for ControllerInputWindow, ControllerScrollViewSupport and InGameCursor, plus an alias that maps Logger to InGameCursor.Logger.

The trouble is that those namespaces no longer hold these types. CharacterClassDetailsUI already declares a field of plain ControllerInputWindow and implements ControllerInputWindow.IControllerInputWindowHandler. That means ControllerInputWindow is now a class with the handler interface nested inside it. The draggable adventurer UI is moving to plain ControllerSelectable in the same way. So here the double-qualified names and the namespace using directives no longer resolve.

I could write ControllerInputWindow.IControllerInputWindowHandler at the class declaration, the way CharacterClassDetailsUI does. Instead I'll use a using static directive for ControllerInputWindow, so the unqualified interface name in the class header keeps working. The draggable UI does the same with ControllerSelectable. The other namespace using directives go, and every ControllerInputWindow.ControllerInputWindow and ControllerSelectable.ControllerSelectable becomes the short name. This includes the eight empty handler methods and the generic list of selectables.

One wrinkle is naming. The public field is called ControllerInputWindow and has the same name as its type. C# allows a member to share its type's name, and inside the class the compiler picks the type or the field from context. I still need to check every use in the file, because `ControllerInputWindow.Something` can now mean either one. The alias removal needs a look too. Once the InGameCursor namespace is gone, any bare Logger in this file must resolve to the project's logger. UnityEngine also has a Logger type and this file imports UnityEngine, so I'll check what each call actually binds to.

The handler method signatures must still match the interface exactly, otherwise the class stops satisfying IControllerInputWindowHandler. The new names should line up, since both sides now name the same global type. Other scripts still using the old qualified forms have to change in step; some of that is happening alongside this work, and I'll sweep the rest. The test is mostly that the project compiles. Beyond that, I'll check that opening the window in each mode still lists the right folder's PNGs, that No Portrait is still the first navigation entry, and that controller navigation still moves from each file to the entry before it.